The bootstrapper throws a NullReferenceException when its current view model is cleared or not yet set. Assigning null to CurrentViewModel, or reading View while no view model exists, crashes. With no view model, View should just be null and change notifications should still be raised.

The CurrentViewModel setter checks IsSameView and, when the value differs, stores it and raises OnPropertyChanged for "CurrentViewModel" and "View", passing _CurrentViewModel.View both times. If the new value is null, that dereference throws. The View getter reads CurrentViewModel.View unguarded, so any binding that asks for View before a view model is set, or after it is cleared, fails the same way. I'll use null-conditional access in all three places so a missing view model yields a null UserControl. Callers and bindings already have to handle null for a UserControl, so this seems better than forbidding null assignment or adding a placeholder view model.

IsSameView still needs a look to make sure it handles null on either side. Callers of View elsewhere probably need checking for whether they treat null correctly. Tests should cover three cases: setting CurrentViewModel to null raises both notifications with a null view and does not throw; View returns null when nothing is set; and switching from null to a real view model notifies with that model's View.